The `JoinRoom` entry check in the poker lobby copies the account's coin balance into a one-off local with a PascalCase name, which reads like a property and adds noise. Tidy it so the minimum-balance check reads directly, without changing who may join a room.

Right now `JoinRoom` reads `GameManager.AccountInfo.CoinBalance` into a local called `CoinBalance` and compares it against `20L * (int)RoomType`. If the balance is below that, it shows the flash message and returns. The local's name looks like a member, not a local, and it seems to exist only for this one comparison. The message text uses `20L * (int)RoomType`, not the balance.

I'll drop the local and compare `GameManager.AccountInfo.CoinBalance` directly in the `if`. The `20L` factor stays, so the product is still a long and cannot overflow int. The existing comment about this still holds. The behaviour is the same because the balance is read once either way. Before removing the local, I should check the rest of the method for any later use of `CoinBalance`. If it is used below, inlining would break the build or need more edits. No new test is really needed. An existing check that a balance just below and exactly at `20 × RoomType` gives the block and the entry should still pass.